In town, a car that bumps into a wall keeps turning after it has driven clear of the wall, because the car still believes it is touching something. Once a car has left a wall, it should stop turning and hold its heading.

PlayerCar tracks body contacts in mBodyColCount, and OnCollisionStay steers the car away from whatever it hit. Nothing clears that count when the contact ends, so the car keeps acting as if it is still against the wall and keeps turning. The fix is to give PlayerCar an OnCollisionExit that clears mBodyColCount. I reset it to zero rather than decrementing. That ignores the case of touching two colliders and leaving only one, but it rules out a count that never drains back to zero.

The test in TownTests builds a car with two gears and runs it briefly. It then sends a synthetic OnCollisionStay against a child "Wall" BoxCollider and checks the car has turned more than 10 degrees. After sending OnCollisionExit and running half a second, it checks the heading moves less than 1 degree. The same work also limits the PlayerCar raycast to direction.magnitude and makes CarWheel skip the car's own colliders and triggers.